The host's scripted player can only wait on, tap and type into UI nodes. It has no way to drive the battle the way a player's hands do: pressing a skill key, holding the move keys in a direction for a while, or touching a point on the screen. So a scripted run through login into a battle can open the screens but cannot move the actor or fire a skill. The script should gain key presses, timed moves and screen touches, each waiting on its node like the existing steps.

Right now Player keeps a queue of tokenised steps. Each frame it looks at the head step, finds the node by name, and acts only once that node is showing. It handles "wait", "click" and "type", then logs the step and dequeues it. Everything it does goes through UI components. Battle input does not come from those nodes. It comes from the finger controller, GameGlobal.Instance.FGCtrl, whose KeyDown, MoveKeyDown, MoveKeyUp, FingerDown and FingerUp are also what the battle tests call directly. The natural fix is to have the script call those same entry points. Faking Unity's Input would not work, because the host has no real keyboard or touch.

I'll add three steps. "key NODE KEY" parses a KeyCode by name and presses it. "touch NODE X Y" puts finger 0 down and lifts it at the same point. "move NODE DX DY SECONDS" is the awkward one, because it has to last over several frames. I'll keep a holdUntil field. While it is 0 the step starts a hold ending at Time.time plus the seconds. Until that time passes it calls MoveKeyDown and returns early, so the step stays at the head of the queue. After that it resets holdUntil, releases the keys and falls through to be logged and dequeued. A duration of 0 gets no frame of MoveKeyDown before the release, because the first frame sets holdUntil to Time.time itself. The numbers share one token, since the third split keeps the rest of the line, so I split it on spaces and parse with the invariant culture. That way a locale with comma decimals doesn't break "0.5".

An unknown key name or a short number list will throw, which is fine for a script a developer writes. A check should pin down three things: a move step holds for its time and then releases, a key step reaches the controller's KeyDown, and a touch sends down then up at one point.